Rapidshare premium downloads log in over HTTPS before fetching the file. Today no test checks that this login works end to end, or that the setting for which certificate errors fail a connection actually takes effect. A server whose certificate no authority has signed should make the download fail by default. Once the user sets FailOnCertificateErrors to 0, the same download should log in, get its session cookie and finish with the right file. This matters because users behind intercepting proxies, or hitting hosts with bad chains, rely on that option. Without a test, a regression would go unnoticed.

The existing tests in this class start a download with EngineTests.NewDownload, run it with EngineTests.Run, and check the adapter name, the final DownloadStatus and the saved bytes. They cover plain HTTP sites served by a local handler. Nothing exercises the rapidshare adapter's login step, which posts the account id and password to an HTTPS endpoint and reuses the returned cookie for the file request. Nothing exercises the certificate-error configuration either.

I don't want to reach the real host. I also don't want to stub out certificate validation inside the engine, because the point is to prove that the real TLS path honours the option. So I'm using a local proxy that answers CONNECT and then speaks TLS with a self-signed certificate from a test data file. The download's proxy is set to Custom at 127.0.0.1 on that server's port, so both the HTTPS login and the plain file request go through it. The handler is strict. It sets the cookie only for a POST to the login URL whose body carries accountid=ann and password=pw. It returns the file only when the Cookie header contains that value. Every other request gets 403, so a skipped login or a lost cookie shows up as a failure, not as a false pass.

The test first runs a download with the option at its current value and expects Failed, since the untrusted chain is rejected. It then builds a fresh download, with its own folder and its own state, sets FailOnCertificateErrors to 0 on the QueueManagerOptions from Config.Query, and expects the rapidshare adapter, Finished, and the exact bytes in set.zip. The option object is probably shared across tests, so I put it back in a finally block. The value I restore is chain errors, name mismatch and not-available together, which I believe is the default, but I should confirm that against the configuration code.

Other things need to go with the test. It needs a using for the configuration namespace. The proxy helper has to be written, and its certificate file must be copied to the output's Data folder with the password the helper expects. I also still need to check that the login URL and form fields in the handler match what the rapidshare adapter really sends.